Two gameplay bugs need fixing. Menu buttons start hovering, and accept clicks, when the pointer is up to 100 px to the left of or above them, so clicks in empty space trigger buttons. A shot also stops on an enemy that is already dead. Buttons should respond only to a pointer that is on them, and dead enemies should not block shots.

In the button update, the cursor becomes a 100x100 Rectangle anchored at mouse.X, mouse.Y, and that box is tested against rettangolo. Any overlap counts as a hover, so the active area spreads 100 px up and left of every button. I'll make the cursor a 1x1 rectangle, so a hover means the pointer pixel lies inside rettangolo. I could instead test rettangolo.Contains on the mouse point. Keeping the Intersects shape means the pulsing alpha logic stays as it is. The test that clicked at 340, 290 and relied on the old box needs new coordinates. The click at 390, 350 lies 60 px left of and 50 px above the button. A test should pin down that this click no longer lands and that a click inside the button does.

In the shot loop, collisione(nemico, proiettile) runs even after the enemy has been killed. A dead enemy can still set proiettile.vivo to false and run the hit code again. Checking nemico.vivo before the collision stops that. A test should check that a shot passes through a dead enemy's position without being stopped.